The serial monitor's print box fails when incoming serial text pushes it past 5000 characters and the first line has no newline. The trimming step then errors instead of shrinking the text. The box should keep trimming quietly in that case, so a long unbroken stream does not break the monitor.

After appending serial_readBuffer to RichTextBox_print, the loop keeps dropping leading lines while Text.Length is over 5000. Each pass calls Text.Remove(0, Lines[0].Length + 1), which assumes the first line ends in a newline. If the text holds no newline at all, for example one long run of serial data with no line breaks, Lines[0] is the whole text. The count then goes one past the end, and Remove probably throws ArgumentOutOfRangeException.

I'll cap the count at Text.Length with Math.Min. When there is no newline, the whole text is cleared, the length drops to zero, and the loop exits. I could trim to the last 5000 characters instead, but that breaks the whole-line rule the comment describes. Capping keeps that rule and only changes the case that currently fails, so I'll update the comment to mention the no-newline case. A test should feed more than 5000 characters with no newline and check that no exception is thrown and the box ends empty. Normal multi-line input should trim exactly as it does now.